In AeccSetMultiFeatureGrade, when the end elevation is to be taken from a surface and the user cancels the surface selection, the command loops without end and never returns. After a cancel it should ask for the end elevation again and let the user type a value, so the grade still gets applied.

In the manager's end-elevation handling, the cancel branch of the surface path sets _p3dEnd's Z to Double.NaN and then sets _pdrEndZ to null. The surrounding loop probably keys off _pdrEndZ. With it null, it seems to neither re-prompt nor exit, so the command spins forever. Rather than only nulling the result and relying on the loop, I will call _ed.GetDouble(_pdoEndZ) right there. The user gets the same end-elevation prompt again and the new result drives the following checks. Z stays NaN until a real value arrives. Whether the loop condition handles a second "Surface" keyword or another cancel cleanly still needs a look.

The test runs the command on a background task with a 60 second wait so a regression shows up as a failure and not a hang. Its inputs are 61, "0,10", start 48, four vertices, Elevation, Surface, a dialog cancel, then 47. It asserts the vertices on 62 come out as 47.5, 47.25 and 47 over the 40 run.